The gradient-painting code in this control has redundant casts: a Rectangle cast to RectangleF, and a float product cast to double before the darken call. The same leftover casts appear in a few data-grid helpers. They add clutter and compiler/analyzer noise. The code should read cleanly with no change in behaviour.

The painting routine builds the gradient rectangle by casting a new Rectangle(0, 0, Width, Height) to RectangleF. Rectangle already converts implicitly to RectangleF, so the cast does nothing. The first color blend entry calls ColorWheel.Utility.DarkenHSL with (double)(0.1f * m_fltAngle). That cast looks redundant too, because float widens implicitly to double, assuming DarkenHSL takes a double there. I still need to confirm that no float overload exists, since dropping the cast would then pick that overload instead. The product stays float either way, so the value passed does not change.

I am not rewriting the blend logic or the comments about Angle and Contrast. This is only cleanup. The matching casts in the data-grid helpers (on TableStyles indexers and DataGridTableStyle.DataGrid) go too. A test should check that the rendered gradient is the same before and after, especially at Angle 0.5.